The Android share intent sends a broken store link. The shared text ends with "https://market://details?id=…", which is not a valid address. Recipients should get the plain market link, the same one the Rate button opens, so that tapping it actually leads to the game's store page.

Today the share text built for ElnonorUtilityAndroid.ShareApUrl puts "https://" in front of a link that already starts with "market://". That gives "https://market://details?id=" plus the app identifier, which nothing can open. The Rate button already opens "market://details?id=" with the same identifier through OpenURL, so the share text should use exactly that link. The fix is probably just to stop adding the prefix where the share text is put together, not to swap the market scheme for a web store URL.

The sharing code probably lives somewhere else and needs that edit. Then every test that checks the share output has to expect the plain link. In this test that is the full startActivity intent string. In the menu tests it is the TEXT extra. The result-screen test currently checks only up to the product name, so I'll extend it to cover the link and the closing brace. That stops the bad prefix from coming back unnoticed.